In the users form, if I select an existing user, type a login that is already taken and press Add, the add is refused with a warning. If I then correct the login and press Save, the selected user's changes are not saved under the new login. A refused add should leave the form as it was, with the selected user still the one that Save writes to.

The save routine in the users form handles both adding and saving. For an add it probably puts a fresh User into this.selectedUser before checking the login. When the login is already in use it shows the warning and returns false, but selectedUser is still the discarded new object. A later Save then writes to that object and not to the user highlighted in the tree, so the rename to "clerk2" never reaches the stored clerk. The same thing happens on the other failure path, the error branch further down, when an add was under way.

The smallest fix is to remember selectedUser at the start of the routine and put it back before each of those early returns. On the error branch I restore it only when newUser is true, so a failed plain save keeps its current state. I could instead move the creation of the new User after the checks, but the validation code seems to depend on selectedUser already being set, so I restore it and leave the order alone. The test should select the clerk, attempt an add with "admin", answer the dialog, rename to "clerk2", save, and then assert that User.LoginExists("clerk2") returns true.